The hall job tests hold two cases that no longer fit. The B23 test calls the combat server's prepare-list and ready handlers straight out of RemoteManager's private handler table, and the B25 test drives the LAN create-room panel by hand. Both jobs are already reached by real clicks in the match tests, so these copies duplicate that coverage in a weaker form. The hall tests should keep only jobs they genuinely reach. The file header should also say plainly that the offline menu is opened by the test, because no first-commit line opens the offline hall.

The hall test class covers several first-commit entry points. B23, CombatServersPrepareListShowsOutsideAHeroSelectionAndItsReadyMarksThePlayer, uses a RemoteAnswer helper. That helper reads RemoteManager's non-public m_handlers dictionary by reflection and calls the handlers for MSG_PREBATTLE_LIST and MSG_PREBATTLE_READY with hand-written JSON. It then checks WaitEnter, the prepared flags for char IDs 1 and 2 and the ready event, and shows PreBattlePreparePanel directly. B25, LanRoomOfTheChosenSizeIsCreatedOnTheWifiLink, builds a NearDataRev, sends OnClick to the 2V2 and create buttons, and checks the recorded Android createRoom call and m_MaxPlayer of 4.

The trouble is that both jobs are now reached by clicks in JobsMatchTests, or at least that is where I mean the coverage to live. I should confirm that those tests assert what these did: the ready mark on the right player, the panel showing, the createRoom call and the four-player room size. If they do, the hall copies only repeat the coverage in a weaker form. B23 in particular skips the path the program actually takes. It reaches into a private field and feeds handlers directly, so it pins a handler table's shape rather than what a player sees. Keeping two versions of the same job also means two places to mend when the job changes.

I could instead rewrite these two tests in place to go through clicks. That would duplicate the match-test flow inside the hall class, with its own scene setup and teardown. Removing them is cleaner: each job is tested once, from the point where a player can really reach it. The header comment then needs rewording. B23 and B25 leave the list of hall jobs, and a closing note points to JobsMatchTests for the ready panel and LAN rooms, so a reader does not think those jobs went untested.

B24 stays, but its description needs an honest caveat. The offline AI room's 1v1 is reached only because the test opens the offline menu itself; no first-commit line opens the offline hall. I'll say that in this header and in the offline 1v1 file's header, which names TestScene.ClickOfflineOneVsOne as the opener. That way neither file claims a path the program does not have.

Several smaller things go with the removals. The RemoteAnswer helper and the System.Reflection using are only there for B23, so both go. The Dispose teardown destroys the PreBattlePrepareSystem singleton only because B23 creates it, so that line goes too. The teardowns for GameStateManager, GMManager, CombatDataRemoteManager, CorpsSystem, LeagueSystem and HallRequest.Sender stay, since B4, B15, B24 and B26 still use them. B25's try/finally cleaned up ZapyaAndroid's m_LanImp and NearDataRev.Instance itself, so nothing in Dispose needs adjusting for its removal.

Nothing is added here, so the tests to watch are the ones that remain. The offline 1v1 test must still find CMM_PVE, CPN_1V1 and the OfflinePVEMenu state with PreBattlePrepareSystem no longer torn down. It probably never touched that system, but a run should confirm it. The match tests must still assert the ready mark, the panel showing, the createRoom call and the four-player size, so that the coverage has moved and not been lost. No other file in the test assembly should still rely on the removed RemoteAnswer helper; a quick search will settle that.